The AD6684 board's Reset sequence no longer builds against the evaluation framework. It still refers to handler and sequence identifiers by names the framework no longer provides. The board needs to compile and its Reset sequence needs to run again, so the FMC board with the AD6684 chip can be loaded and reset.

Today the Reset sequence looks up the firmware loader through StandardHandlerId.FirmwareLoader. It runs the controller reset through StandardHandlerId.Resets with "ForceReload=False", and the result decides whether the FPGA loader must reload. It then finds the chip's reset sequence through DeviceSequenceIds.Reset. Those names probably no longer match the framework, whose identifiers read FirmwareLoad, ResetController and DeviceSequenceId. Other parts of the board are moving the same way, with ValidationMessageCode.ValueInvalid and Parameter.UniqueId. I only rename the references and keep the control flow as it is. That means the same lookup-then-execute order, the same failure when the reset handler cannot run, and the same null check on the resolved sequence. A compatibility alias would only postpone the move.

A test should load Chip.AD6684 and Board.AD6684 through the board host. It should check that the board holds exactly one AD6684 chip. It should then run Reset against the virtual controller, which lacks the reset handler. The test should expect a throw whose message, or inner message, contains "Could not execute firmware load handler". That pins both that the renamed identifiers resolve and that the refusal happens before any loading or chip reset.